Player shots in the pool "PathLogical" never go back to the pool. A revolver or machine-gun bullet that meets nothing flies on forever, and the grenade launcher's explosion shot stays live after its burst. The explosions and the level-up sign are also registered twice, once here and once by the enemies' setup. Whichever registers first wins, so MSExplosion and USExplosionKiller can end up without their proper hit window and one-second lifetime. Shots should return to the pool after a short time, and each of these effects should have a single definition.

This file registers the shared prefabs. Each player bullet gets a Rigidbody2D, a trigger circle and a Bullet. Only the grenade shell gets anything that ends it: BulletGranadeLauncher, which bursts on its own. Every other shot, including MSGranadeLauncherExplosion, stays spawned until something else despawns it. The file also builds its own MSExplosion (kinematic body, 1.5 radius trigger, a default Inactivate), USExplosionKiller (an Explosion on a disabled 2 radius circle) and MSLevelUp (a bare FollowGO). TopDownEnemies skips its richer versions when Registered finds a prefab of that name with that component already. Those versions have the timed hit window, the one-second Inactivate, FollowGO's amountY and the DestroyGO. The thinner definitions here can therefore shadow them.

I am not making the guard smarter. I am taking the explosions and MSLevelUp out of this file, so TopDownEnemies is their only owner, and dropping Registered there. For the shots, I give each non-shell bullet an Inactivate. The grenade's explosion shot gets 0.5 s, and the other shots get 2 s. The shell keeps BulletGranadeLauncher alone, because its own burst already ends it and a timer could cut that burst short. The header comment needs to say that explosions and the level-up sign now live with the enemies. TopDownScenes and ShooterScenes need the same one-owner cleanup, and the TP machine-gun bullet gets the same 2 s lifetime.

A 2 s lifetime limits a shot's range. The existing helper that fires at a target until it dies can fail if the target is knocked out of reach. It should move the hero closer when the target is more than 6 units away. MSEnemyWorm and the result canvases also leave TopDownScenes, so I still need to check that another place registers them. Any code that looked these prefabs up before TopDownEnemies ran also needs a look.

The grenade test should go on past the burst. I spawn a USExplosionKiller, fire a revolver, and step 60 frames. By then no grenade explosion or MSExplosion should be counted and the killer should be inactive, while the revolver bullet should still be live. After 45 more steps, its count should be zero.